When DisposeSliceDev cannot get the USB connection mutex within one second, it still goes ahead and later calls ReleaseMutex on a mutex it does not own. That throws and hides the outcome of the cleanup. Disposal should still go through on a timeout without that failure.

At the moment DisposeSliceDev calls _usbConnectionMutex.WaitOne(1000) and throws away the result. It then disposes SLICEDev inside a try and calls ReleaseMutex unconditionally in the finally. When the wait times out, this thread does not hold the mutex, so ReleaseMutex throws. Because the call sits in the finally, that exception escapes the method and replaces any exception from Dispose. The old comment admits this gap.

I don't want to throw or skip disposal on a timeout. The existing approach of releasing the device anyway after one second is deliberate, so I'm keeping it. I'll store the WaitOne result in ownsMutex and call ReleaseMutex only when it is true. The comments get updated to match. One case still needs a look: if the wait ends with AbandonedMutexException, the method still throws before the try.

Tests should cover three things. First, a timed-out wait disposes the device and does not throw. Second, an acquired mutex is released even when Dispose throws. Third, in that same case the original exception is what comes out.